In the item-equipping example scripts, the local variable `ilvl` is named like "item level", but it actually caps the random quality roll. Readers are likely to confuse it with `itemLevel`. The code should say what the value really controls, with behaviour unchanged.

In EquipRandomItem, `ilvl` is set to 12 and used only as the exclusive upper bound of `Random.Range(0, ilvl)`. That result is cast to `InvGameItem.Quality` and assigned to `item.quality`. The actual item level comes from `NGUITools.RandomRange` over the base item's `minItemLevel` and `maxItemLevel`, so the name `ilvl` is misleading next to it. EquipItems has the same pattern. I'm renaming the variable to `qualityLevels` in both scripts so they stay consistent.

I'm keeping it a local with the same value rather than deriving it from the enum's length or sharing a constant. This is a readability fix only, and it should not change which qualities can be rolled. It's probably worth checking separately whether 12 matches the number of `Quality` values. Neither scenario's behaviour changes, so nothing new needs testing. Compiling and seeing items still equip is enough.